When a doctor confirms exam result recognition for the current registration, every exam order of that visit is sent to the recognition platform, refunded ones included. The recorded result then claims a refunded exam was recognised. If the visit has no exam orders at all, the platform is still called with an empty list. Recognition should cover only the visit's exam orders that are not refunded. A visit with none should get the plain answer "本次挂号没有检查单". That keeps the platform's record in line with what the patient actually keeps.

Today ExamInterfaces.Confirm builds its comma-joined list of yjdjh0 from ExamHandler.GetZlxmList("0", Ghh000, null, "3", null). That list probably does not drop orders that were refunded after execution. A refunded order therefore ends up in the message "检查单…已互认（…）" and in WLPT_HRJG00.XMID00. Nothing guards the empty case either, so JcjyhrjkHandler.GetJyJcHrXm can be called with an empty string.

I want Confirm to read the orders the way the 明天医网 interface does. That means yj_yw0000 joined to bm_zlzd00 with lbbh00=3, matched on zyghid to the current Ghid00, keeping only rows where cxdjh0 is null and cxsl00=0, ordered by yjdjh0. If that yields nothing, Confirm returns "本次挂号没有检查单" before calling the platform. I could instead try to filter GetZlxmList's DTOs, but its refund semantics depend on its flag argument and are unclear. A direct query keeps the rule in one visible place, the same one Orders now applies to MtywJk.GetJcxm. The direct query also lets ExamInterfaces drop its Handler dependency in favour of OracleDataAccess.

The existing test for a cited result needs to pin this down. It first checks that Confirm on a visit without orders returns the empty message. Then it orders two exams and refunds the second through FrmExamOrders. Refund throws on an unexecuted exam, so the test runs ExamHandler.Execute on orders[1] first; that is why the test now needs the Handler using. After that, the confirmed text and the XMID00||' '||BGDH00 row must list only orders[0] with CT2026120801. The bchrid must still start with "HR9001-".